In the accompaniment class library, two of the bass-pattern routines hold the octave-up bass note in a local variable named m_nBaseOctaveNoteIndex. That name carries the member-field prefix, and the class really does have a member m_nBaseNoteIndex, so a reader can easily take the local for a field or confuse the two. The wanted outcome is purely a readability fix. Local variables in these routines should follow the ordinary local naming style, so that it is clear which values are per-call and which are class state. The generated notes must stay exactly the same.

In both pattern-building routines, the code first works out nBaseNoteIndex, sometimes falling back to the member m_nBaseNoteIndex. It then computes the octave-up bass note by passing nBaseNoteIndex + 12 through RoundBaseNoteIndex. The result goes into a local declared as int m_nBaseOctaveNoteIndex. Inside the tick loop the switch on pattern position uses that local. Cases 0, 3, 4, 5 and 7 of the first routine, and cases 0, 3, 4 and 6 of the second, pass it as the note index. They also pass it offset by 36 as the MIDI pitch to AccompMidiNote, right after the root note is added with nBaseNoteIndex.

The problem is the name, not the behaviour. The m_ prefix is this code's marker for members, as m_nBaseNoteIndex, m_dwDeltaTime and m_AccompMidiNoteList show. A local wearing that prefix looks like class state. Someone reading case 3 could think the octave note carries over between calls or is set somewhere else in the class. It sits right next to m_nBaseNoteIndex and differs from it by one word, so the mix-up is easy. If a field with that exact name were ever added, the local would quietly shadow it.

I will rename the local to nBaseOctaveNoteIndex in both routines, matching its neighbour nBaseNoteIndex. Another route would be to make it a real field, since the name already suggests one. That would be wrong, though. The value is recomputed for each call from a per-call nBaseNoteIndex, and making it state would add coupling with no benefit. I could also inline the RoundBaseNoteIndex call at each use. That would repeat the computation in many places and make the cases harder to compare, so a plainly named local is the better choice.

Every reference has to follow the declaration. In the first routine that means cases 0, 3, the shared 4/5 branch, and 7. In the second it means cases 0, 3, 4 and 6. Each reference appears twice on its line, as the note index and inside the 36 + expression. Missing either one would fail to compile, because the old name would no longer resolve. That only holds if no field by that name exists, so it is worth checking that the class declares no m_nBaseOctaveNoteIndex member. If one did exist, a missed reference would silently bind to it instead of failing. The sus4 branches and cases 1, 2 and 6 of the first routine, and 1, 2, 5 and 7 of the second, probably don't use the local. I will still search each routine for any leftover use.

There are no real edge cases, because the value and where it is computed stay the same. The octave note is still rounded through RoundBaseNoteIndex, and the same notes are added at the same step times. Nothing outside these two methods can see a local, so no callers or other files need to change.

For testing, a regression check is enough. For a fixed chord and time base, build the accompaniment in both four-beat pattern routines and compare m_AccompMidiNoteList against a recorded expectation. That list holds note index, pitch, start and step time. A test should also pin down that the octave entries still land exactly twelve semitones above the root after rounding. That covers the one place where a wrongly bound identifier would show up.